Two local variable names in the ground item code are misleading. The colour used for a ground item's outline and glow particles is called explosionColor even though it applies to every item type, and the crypto coin position variable is misspelled crytoCoinPos. Rename both so the code says what it means and is easier to maintain, with no change in behaviour.

In the method that sets up a ground item's glow, a switch on the item type picks a colour: WeaponColor for GUN, ExplosiveColor for EXPLOSIVE, and others for the remaining types. That colour goes to each child MeshRenderer's second material through OutlineColor and also becomes the startColor of the glow particle system. The variable is named explosionColor, which suggests it only matters for explosives or explosion effects. That is wrong and could confuse anyone reading or extending the switch. glowColor fits, because the value drives the glow particles and the outline. In CreateCryptoCoin, the coin's spawn position is stored in crytoCoinPos, a plain typo, so cryptoCoinPos is the right name.

Both are method-local variables, so renaming them touches only their own uses in those two methods. No field, serialized name or public API moves, and nothing outside this file should need to change. The switch arms, the materials index, the 10.35f height and the animator setup stay as they are. Any existing test or play-mode check should pass unchanged.